Paging through the device property-to-data-source-tag list is unreliable. The joined query is paged with Skip/Take and no ordering, so moving from page to page can return the same row twice or miss rows. Each row should appear exactly once across pages.

Right now the method builds a join of properties and data source tags, projected as p and dt. It counts the joined rows with LongCountAsync and then runs Skip(input.SkipCount).Take(input.MaxResultCount) on the unordered query. Without an ORDER BY, the database may return rows in a different order for each page query. Page boundaries then shift, and rows repeat or drop out even though TotalCount is correct.

I want a deterministic order that is unique per joined row: first by property Id, then by tag Id. The dt side can be null, probably because of a left join, so the secondary key maps null to Guid.Empty, and the expression still translates to SQL. The count stays on the unordered query, since ordering does not change it. I will update the comment so it says why the ordering is there. A test should page through several properties and tags and check that the union of all pages has no duplicates and equals TotalCount. It should also cover properties that have no tag.